When an instrument options request changes nothing, the TIM error reporting has no matching code. Such a request either falls into a generic failure or into "Unknown error." Callers need a distinct, clearly worded result, "The instrument options were not changed.", so they can tell it apart from a real failure.

Right now the TimErrorCodes enum ends with Busy and Unknown, and the message dictionary maps each code to a human-readable string, with Unknown giving "Unknown error." A set-options call that results in no change has nowhere precise to land. Reusing ApplyingInstrumentOptionsFailed would be wrong, because nothing failed. Reusing Unknown throws away information the caller could act on. So I'm adding a dedicated code, InstSetOptionsNoChange, and putting it after Unknown so that the numeric values of the existing members do not shift. Anything that persists or transmits these codes as integers keeps working.

The dictionary has to gain an entry for the new code. Otherwise a lookup by code would probably throw or fall back. The code that applies instrument options probably needs to return the new code when the requested options match the current ones, and that still needs a look. A test should check that every TimErrorCodes value has a string, and that existing enum values are unchanged.